Players whose device uses a non-Gregorian calendar or unusual date and time separators, such as Thai, get broken dates from the backend client. Birth dates go to the server in the wrong year, dates from the server are misread, and the server-time offset is badly wrong, which skews every timestamp sent afterwards. Dates on the wire should always be Gregorian with fixed separators, whatever the device's culture. Separately, order callbacks are registered from game code but fired from the socket thread, so the callback table can be corrupted by concurrent access. Both should be reliable.

Every date that crosses the wire in this class is formatted or parsed against the current culture. `LocalToString` and `ServerToString` call `ToString` with only a format string. The serializer writes midnight dates as "yyyy-MM-dd" the same way. `AdjustServerTime` and the DateTime deserializer pass `null` as the provider to `TryParseExact`, and a null provider also means the current culture. On a device set to th-TH the current calendar is Thai Buddhist, so a year of 2000 comes out as 2543. The ':' in the pattern is the culture's time separator, not a literal colon. A server time string then parses as a date far from the real one, or fails and falls back to `UtcNow`. When it parses wrongly, the offset computed from it becomes enormous instead of a time-zone-sized number of hours.

The fix is to pass `CultureInfo.InvariantCulture` at every one of these format and parse points. I could instead force the thread or application culture to invariant at startup. That would also change how the rest of the game shows dates and numbers to the player, and the player's locale should stay theirs. I could also switch to the round-trip "o" format, but that changes the text sent to the server, and the server expects the existing pattern with its literal 'Z'. Keeping the patterns and pinning the culture changes nothing on the wire for Gregorian users. The same treatment is needed in the model classes that format birth dates: the "yyyy-MM-dd" birth date property and the Facebook "MM/dd/yyyy" property. In the Facebook pattern, '/' is otherwise the culture's date separator. `Utils.ISO8601Formats` still needs a look to confirm none of its patterns depend on culture in other ways.

The second problem is `orderCallbacks`. The comment already says callbacks are invoked from `EnqueueOrderMessage` inside the socket handler, not from `Update`. `AddOrderCallback` and `ClearOrderCallback` are probably called from the main thread. A plain Dictionary written on one thread while another does `ContainsKey` and then an indexer read can throw or corrupt its buckets. A callback can also be cleared between the check and the call. I'll take a lock on the dictionary in all three places. In `EnqueueOrderMessage` the lock covers the check, the invocation and the fallback enqueue to `pendingOrders`. That way an order can't slip into the pending queue just as its callback is being registered, or the reverse.

Invoking the callback while holding the lock has a cost. If a callback calls `ClearOrderCallback` on the same thread, that is fine because Monitor locks are reentrant. If a callback blocks on work from another thread that also needs the lock, it would deadlock. I'll check what the registered callbacks do, but I expect they only record the order. Copying the delegate out and calling it after releasing the lock would avoid this. It would also reopen the window where a callback fires after it was cleared, so I'm keeping the call inside for now.

The client already logs "Unrecognized Order" on any exception in `EnqueueOrderMessage`. Deserialization stays outside the lock, so a bad message costs nothing extra. The Buddhist-year and separator cases are covered by the invariant culture on both the format and parse sides, so round trips match.

A test should switch the thread culture to th-TH and sign up with a birth date of 2 January 2000. It should check that the server stores "2000-01-02", that the same date comes back after logging in, and that `TimeOffset` lands within a plausible range of -14 to 14. It must restore the culture in a finally block so other tests aren't affected. The threading change is hard to test deterministically. I'll rely on existing order tests still passing.